Clicking a category or "how" tool can fail with an exception when that category's tools or sub-tools reference a tool ID that is missing from the corresponding toolbar's Tools collection. Missing tools should simply be skipped so the UI keeps working.

Inside OnToolBase_Click, two loops look up toolbar tools by ID string. The first walks oCategory.CategoryTools and indexes m_tbWhat.Tools directly, then checks the result against null. The second walks oTwoHowTool.SubOrHowTools and indexes m_tbHow.Tools before casting to StateButtonTool. The null checks suggest the code expects a missing tool to come back as null. Probably the collection indexer throws on an unknown key instead, so any category or how-tool that refers to a tool ID absent from the toolbar breaks the whole handler.

I'll guard both lookups with Tools.Exists on the same ID string before indexing. A try/catch around each lookup would also work, but it hides other errors, and Exists states the intent directly. In the first loop a missing tool becomes null, so the existing null check skips it. In the second loop I add the check to the existing continue condition next to the null and IsHiddenByDefault tests. A test should click a category and a how tool whose lists include an ID not on the toolbar, and confirm there's no exception and the present tools are still handled.